The player script spawns its lose effect and its hit effects with `Instantiate(...) as GameObject`. The `as` casts are redundant, add noise and draw "redundant cast" warnings from the IDE. They should be cleaned up without changing what happens in play. The effects must still spawn at the same positions and rotations, get the same particle start colours, and be destroyed on the same timing.

In PlayerManager, three places create a particle effect with Instantiate and then apply `as GameObject` to the result. One is the lose effect built from `playerLoseEffect`. The other two are the hit effects built from `effect` at the ball's position, one with `Quaternion.identity` and one with the ball's rotation. Each result goes into a `GameObject` local, which is then used to fetch the `ParticleSystem` main module and set `startColor`. The hit effects are also passed to `Destroy(effectObject, 0.28f)`. The `as` casts are probably left over from the old non-generic `Instantiate(Object)` overload. If `playerLoseEffect` and `effect` are declared as `GameObject`, the generic overload already returns `GameObject`, so each cast does nothing. I still need to check those field declarations before I drop the casts. If either field is typed as a plain `Object`, removing its cast stops the code from compiling.

I'll just drop the trailing `as GameObject` at all three call sites and keep the explicit `GameObject` locals. I'm not switching to `var` or adding a direct cast, because that would only trade one style for another. At runtime nothing changes: casting a `GameObject` to itself returns the same reference, so the colour setup and destroy timing stay exactly as they are. There's no new behaviour to test. The checks are that the project compiles and that the lose and hit effects still appear and fade as before in play mode.